When the dossier's users dialog is saved, the group assignment is always sent, even if loading the dossier's groups never finished or failed. The selection may then still be empty or left over from a previously opened dossier, so saving can wipe or overwrite the dossier's group assignments. Group assignments should only be sent when the groups for this dossier were actually loaded.

Right now the save handler calls AssignToUsers and then AssignToGroups with _selectedGroupOptions unconditionally. That list is only filled at the end of the group-loading routine, from dossierGroups mapped to ExternalGroupId. If the dialog is opened for a dossier and that loading step never gets there (an exception, an early return when the dossier is null, or simply a different path), _selectedGroupOptions keeps its initial empty list or the previous dossier's selection. Saving the user changes then silently replaces the dossier's groups with that stale or empty list.

I'll track whether groups were loaded with a boolean field. It is reset to false at the start of the open routine, right after _dossierId is set, and set to true only after _selectedGroupOptions has been assigned from the loaded groups. The save handler then calls AssignToGroups only when the flag is true. User assignment stays unconditional, and the retry behaviour described in the comment still holds: a failed save keeps the dialog open, and a retry resends users plus groups if loaded. I prefer this to clearing _selectedGroupOptions on open, because an empty list would still be sent and would strip every group. A test should open a dossier where group loading fails, save, and assert that AssignToGroups is not called while AssignToUsers is. It should also cover a normal load where both calls are made.